In the method that returns non-removed contacts not involved in any contact-to-contact Reference relation, the local set is called `linkedContactIds`. That name does not say it holds only Reference relations. The set should be named for the relation type it actually collects so readers don't misread the filter. Behavior must not change.

The method loads every contact through `contactService.LoadAll` and drops those where `IsRemoved` is set. It then asks `entityRelationService.ListAllRelations` for Contact-to-Contact relations of type `EntityRelationType.Reference`, collects both `LeftId` and `RightId` of each into a HashSet, and returns the contacts whose `Id` is not in that set. The set is named `linkedContactIds`, which reads like "any linked contact." The query is limited to Reference relations, so the name hides the real scope. I'm renaming it to `referencedContactIds` to match the relation type.

This is a rename of a local only, across its declaration, the two `Add` calls and the final `Where` filter. Nothing outside the method refers to it, so no other code needs to change. The logic stays as it is: both sides of a relation still count, and removed contacts are still excluded before the check. Existing tests should pass unchanged. If coverage exists, it should still confirm that contacts on either end of a Reference relation are filtered out.